The absorption-coefficients window and the RT60 measurement editor each build their own row of a frequency label next to a bound text box, copied almost line for line. When one copy is adjusted, the other drifts. Both editors should get their per-band rows from one shared place so they look and behave the same.

Today BandBoxes in AbsorptionCoefficientsWindow builds, for each band index, a horizontal StackPanel holding a 70-wide Label with "{frequency} Hz" and a 60-wide TextBox bound to "[{i}]". The measurement editor's DataContext handler repeats the same construction, but it binds to "Data[{i}]" and takes its label from either Const.OctaveFrequencies or Const.Frequencies. The two differ only in which frequency is shown and which binding path is used. So I'll pull the row out into an internal static BandBox(double frequency, string path) that takes both. Passing a band index would not work, because the editor indexes its own chosen frequency array and not Const.Frequencies.

BandBoxes then becomes a single Select over BandBox, and the editor calls AbsorptionCoefficientsWindow.BandBox with frequencies[i] and "Data[{i}]". Once it does, its System.Windows.Controls and System.Windows.Data usings are no longer needed. Widths, margins, label text and binding paths all stay the same, so a check should show that the produced rows and bindings are identical in both windows for octave and third-octave data.